The album/folder collection view data source compares section indices with explicit nint casts on the integer literals. The casts are noise and don't match how the rest of the Mac UI code is written. The goal is cleaner comparisons that keep the same header text and row selection.

Right now the header builder and the item builder both compare indexPath.Section against literals cast with (nint). Section 0 gets the folders header and reads FolderRows. Section 1 gets the albums header. Any other section gets a header with no text set, and for items every section other than 0 reads AlbumRows. The casts add nothing, because C# widens the int literal implicitly when it is compared with a nint. They only make the branches harder to read. I'm dropping them and comparing against plain 0 and 1. The other option would be to cast Section down to int, but that adds a narrowing step for no gain. The explicit (int) on indexPath.Item when indexing the row lists stays, since the list indexer needs an int.

The related progress view cleanup, removing a redundant float cast on _maxValue, follows the same idea. Behaviour should be unchanged. A test should confirm that section 0 yields the folders header and folder rows, section 1 yields the albums header, and for example index path (1, 3) gives AlbumRows[3].